In the report preview, once the editing fields have been closed for a save or close, clicking back into the document and editing again does not get the fields closed on the next save or close. The preview only reacts the first time. Clicking the document should count as going back into editing, so every later save or close works the same way.

Separately, this view model still refers to the old names of the shared report-type and save-option enum members and no longer compiles. It has to follow the renamed members without changing which analytics topic, report flag or save mode each case produces.

The view model exposes `CloseEditingFields`, backed by `_closeEditingFields`. The save and close paths set it to true so the preview commits and closes its in-place editors. The getter returns the field, but I can't see the full setter. It is probably a normal notifying setter that only raises a change when the value actually differs. In that case the first request flips false to true and the preview reacts. Every later request sets true on a field that is already true, so the preview gets nothing. Nothing in this class ever sets the flag back to false, and that is why the second save after more editing leaves the editors open.

The natural point to re-arm the flag is when the user goes back into the document. I'll add a handler, `OnDocumentPreviewClicked`, that sets `CloseEditingFields` to false. The next true from save or close is then a real change again. I considered a pulse inside the save and close paths instead: set false, then true, each time. That duplicates the trick in several places. It also makes the preview briefly see "not closing" while a save is running. I also considered forcing a notification even when the value is unchanged. That changes the meaning of a property the view binds to, and other code may rely on it. Tying the reset to the click also matches what the user is doing: clicking back in is the moment editing resumes. The handler has the `object obj` signature the other command handlers use. It still has to be registered as a command in the Commands region or the constructor and bound in the view to the preview's click, and I need to check that wiring.

The rest of the file is forced by the shared enums being renamed. For `SaveReportTemplateOptions`, `TemplateSave` becomes `SAVE_TEMPLATE`, `ReportSave` becomes `SAVE_REPORT` and `ReportSaveAs` becomes `SAVE_AS_REPORT`. The `isReportSave` branch in the save flow keeps its shape and only changes names. In the analytics topic method, the `ReportType` comparisons move to the `DevExpress_BASIC_*` members. The exception is that `ThermalImage` maps to `THERMAL_IMAGING`. The topic strings such as "Basic Insulation Report" and "Basic Acoustic" stay exactly as they are, so analytics dashboards see no difference. `IsAcousticReport` and `IsInsulationReport` switch to `DevExpress_BASIC_ACOUSTIC` and `DevExpress_BASIC_INSULATION`.

One mapping needs care. The template-to-report-type switch elsewhere now returns `DevExpress_BASIC_THERMAL` for the plain thermal template, while the old `ThermalImage` member becomes `THERMAL_IMAGING` here. I have to confirm which member a DevExpress thermal report actually carries at runtime. If it is `DevExpress_BASIC_THERMAL`, the "Basic Thermal imaging" topic would never match and that report would silently log an empty topic. Other files map the old `BasicThermal` to `BASIC`, so the rename is not one-to-one, and I shouldn't assume a mapping without checking the enum.

With the renames done, the usings for `ZenmeRex.Desktop.Base`, `ZenmeRex.ModelEntities.Reports`, `ZenmeRex.ModelEntities.Settings` and `ZenmeRex.Services.MixPanelAnalytics.MixPanelObjects` are no longer needed and can go. The build will tell me if one was still in use.

Tests should pin down four things. Each `ReportType` used in the topic method should yield its existing topic string. `IsAcousticReport` and `IsInsulationReport` should be true only for their renamed members. Save, Save As and Save as Template should each construct `ThermalReportPreviewSaveViewModel` with the matching option. For the flag: set `CloseEditingFields` to true, invoke the click handler, set it to true again, and assert that a second property-change notification fires. Without the click, a repeated true should produce no second notification.